The smelting panel's cost row shows the wrong owned amount for coin. It reads 0/1000 even when the player holds 5000 coin, because it counts only bag items. The row should show the same coin total that the click's affordability check uses, so players aren't misled.

In MagicSmeltView the cost row's Num label is built from GameData.Instance.GetItemCountByModelId(costInfo.itemID) over itemNum. That call counts only bag items. Currency such as coin sits on the role, not in the bag, so the label shows 0/1000 while the click check looks at the purse and accepts. The fix is to take the owned count from a helper that picks the right source for each cost id: the role's coin for currency, and the bag count for ordinary items. MagicUtil.GetCostCountOwner does that. I use the helper rather than special-casing coin inline in the view, so the display and the click logic can share one source.

The existing test asserts "0/1000" and its comment describes the old bag-only behaviour. The test should now pin "5000/1000", matching the role's coin in that scenario. The comment should say the row mirrors the click's check. Non-currency cost items should still show their bag count. That probably needs a look if the helper's mapping of ids to currencies is incomplete.